Most commands on the project menu do nothing when chosen: new project, project properties, save as, export and export to Access, custom variables, the QR code demo, and the key setting. User management and the user-source entry have nothing behind them at all. The project's scheduled backup never runs, and its saved settings (title, tab layout, window size, developer lock) are not applied to the main window. Each command should do what its entry promises, so a user can create, copy, export and configure a project without leaving the application.

Today `Create`, `ModifyProperty`, `SaveAs`, `Export`, `ExportToAccess`, `Variable`, `QRCode` and `SetUKey` are empty stubs, so their menu entries do nothing. There is also nothing in this module that reads the project's settings into the main window or acts on the backup period. The dialogs these commands need already exist: `ProjectEditorForm`, `PropertyPagesForm`, `FolderNameForm`, `FlexGridForm`, `ListManagerForm` and `frmSetUserDataTable`. So most of the work is wiring each command to its dialog and then acting on what the user enters.

For a new project, I want the editor form to supply the target path and the starting table definitions, through `FileName` and `NewTables`, so this module does not need to know about the form's tab pages. I refuse to create the project if the file already exists, rather than overwrite it. Then I open an ODBC connection on the new file and create the system tables in the shape the loader reads. The test expects seven tables whose names start with Sys. I store the application name in the project config table and create each user table with an autoincrement `_Identify` key. Each table is also registered in the data-config table, with a running sort order. The editor's Chinese type names map to SQL types, and anything unknown becomes TEXT. Rows whose column name is null are skipped. Finally I open the new file through `_mainForm.OpenProjectFile`, so loading goes through the normal path rather than a second code path.

Save-as copies the project file to the name given in `FolderNameForm` and opens the copy. The two exports share one routine that fills each table and passes it to `ADOXBuilder`. The routine deletes any existing target file first and always closes the builder. `Export` takes every non-internal table from `sqlite_master`. `ExportToAccess` takes only `ProjectGlobals.TableNames`, so system tables stay out of the Access file.

For custom variables I show a two-column grid seeded from `GlobalProperties.Vars.VariableTable`. On OK, any known variable that is missing from the grid is deleted from the config and from the table. The name used in that lookup has its quotes doubled so that `Select` does not break. Every remaining row with a name is written back under `VariablePrefix`. This depends on `DeleteConfigValue` and `VariablePrefix` being added in the project config module.

Settings are applied by a routine that sets the window title (only when a name is set), the tab position and alignment, and either the maximised state or the stored size. Only positive sizes are used. It also applies the developer lock and then runs the backup. The backup returns early when no period or no folder is set. Otherwise it computes the due date from `LastBackUpdate` plus a day, a week or a month. It copies the file with a timestamped name and saves the new time in round-trip format. Probably `frmMain` still needs to call this routine after a project opens, and that should be checked. `SetUKey` only stores the issue name it obtains, and fails with the existing error text when that name is empty. `QRCode` builds a small demo form whose barcode follows a text box. An empty text box is replaced by a single space, so the code never receives an empty string.

The tests should pin down that a new project opens with the title it was given and with its three table pages. They should check that an integer column comes back as `Integer`, and that the expected system tables exist. They should also confirm that save-as opens the copy, and that a name that already exists is refused in the dialog.